The C# binding for the CN.Egame.Terminal.Paysdk payment listener has no event-argument types for its cancel, failure and success callbacks. C# callers therefore cannot handle those outcomes as ordinary .NET events and have to implement the Java listener interface by hand. Each outcome should carry the same data the Java callback supplies.

The namespace currently ends after the existing generated types and defines no EventArgs subclasses for the pay listener callbacks. The event-style wrapper for the listener probably refers to such types, so either the wrapper fails to build or no events are exposed. I want one EventArgs subclass per callback: cancel, failed and success. Each is partial and takes the callback's parameters through its constructor. Each exposes those values as read-only properties named after the parameters.

The Java callbacks pass a string-to-string map. Cancel and success pass only that map, and failure also passes an int, so the classes carry IDictionary<string, string> and int. Keeping the generator's P0 and P1 names matches the rest of the binding. Renaming them to something clearer would mean changing metadata, and I still need to check that metadata. The wrapper that raises these events probably needs a look to confirm its parameter order matches. A test should build the project and check that each property returns exactly the value passed to the constructor, including a null dictionary.